Typing in the main window's address bar is supposed to drop down a list of matching suggestions, but the suggestion list never appears in the window. It should open just below the address bar, match its width, and sit above the page, so the suggestions can actually be seen and picked.

When the search timer ticks, the handler stops the timer, calls cbo1.searchItem with the lowercased address-bar text, and then calls cbo1.Show. cbo1 is a cboLv, a control of its own, not a toolstrip drop-down. Calling Show on it does nothing useful unless it has a parent. It also needs a position and a z-order. So the list is searched and "shown" but never lands in frmMain. I attach it to Me.Controls the first time, and only when it has no parent. Each time, I place it at the bottom-left corner of tsNavigatorCboBar. To get that point, I convert the combo's Bounds from tsNavigatorMenu's coordinates to screen coordinates, then to the form's client coordinates. I set its width to the combo's width and call BringToFront so it covers the browser tabs. Doing the placement on every tick keeps the list aligned after a resize.

A separate problem stops the list from filling when the search service cannot be reached. cboLv's search and frmOnlineSearch need to catch WebException and fall back to an empty result, and frmOnlineSearch should tolerate a missing history file. The Open handlers also check the wrong column: they test the title in lvItem.Text instead of the URL in subitem 1. The test should find exactly one cboLv in main.Controls, wait until it is visible with the expected number of items, open one of them, and check that the chosen page loads.